Saving a financial request from the form mishandles the amount. When Windows is set to a culture that writes decimals with a comma, a fractional amount such as 1250.75 ends up inside the SQL text with a comma, so the INSERT or UPDATE either fails or stores the wrong number. Separately, opening an existing request for editing rounds the amount to a whole number in the amount box, so saving without touching it quietly drops the fractional part. Amounts should be saved and reloaded exactly, whatever the machine's regional settings.

The save handler builds its UPDATE and INSERT statements by interpolating values straight into the SQL string. Most of the text fields pass through quoting, and the dates arrive as the already-prepared fragments rDt, nDt and aDt. The amount, amt, goes in bare as {amt}. String interpolation formats a numeric value with the current thread culture. On a machine set to Arabic or many European locales, the decimal separator is a comma. SQL Server then sees something like "amount=1250,75". In the UPDATE that is a syntax error. In the INSERT's VALUES list it is worse, because the comma splits the number into two values and the column count no longer lines up. Whole amounts happen to work, which is probably why this has gone unnoticed.

The second half of the problem is in the edit path. When a row is loaded into the form, txtAmount.Text is filled from item.Amount.ToString("F0"). That format rounds to zero decimal places. A stored 1250.75 shows as 1251, and saving the untouched form writes back 1251. So even where the separator is fine, editing a record corrupts its amount.

For the SQL side I will format the amount explicitly with CultureInfo.InvariantCulture in both statements, which gives a dot separator and no grouping. That means adding the System.Globalization using. The cleaner option would be to send amount as a parameter. GenerateSequentialCode already takes an @code placeholder, so parameters exist somewhere in DatabaseHelper. But moving one column to parameters while every other column stays interpolated would mix two styles in the same statement. It also depends on whether ExecuteNonQuery and GenerateSequentialCode accept extra parameters, which I would need to check. The invariant-culture fix is small, keeps both statements consistent, and is enough to stop the breakage. The sync tracking objects pass amt as a typed value rather than text, so they can stay as they are.

For the display side I will drop the "F0" format and use plain ToString(), so the full value is shown. That uses the current culture, which suits the user looking at the box. It does depend on how txtAmount is parsed back into amt. I have to confirm that parse uses the current culture, or is otherwise tolerant, so that a comma-formatted display round-trips. If the parse turns out to be invariant, the display and the parse need to agree. I also need to remember that ToString() on a decimal keeps its stored scale, so 1250.00 may show trailing zeros. That is harmless, but it looks different from before.

There are a few edge cases to keep in mind. Negative amounts come out as "-5.5" under the invariant culture, which SQL accepts. Very large values could come out in exponent notation if amt is a double, but not if it is a decimal. I still need to confirm amt's type. Zero formats as "0", which is fine.

Tests should set the thread culture to one with a comma decimal separator, such as de-DE. Under that culture, saving a request with amount 1250.75 should produce valid SQL, and the stored amount should be exactly 1250.75 for both insert and update. Loading that record into the form should show the fractional part, not a rounded whole number. Saving the loaded form unchanged should leave the stored amount the same. One more test should confirm that whole-number amounts still save and load as before.